There is no direct way to tell how two unit collections differ type by type. The garrison dialog has to compare the units a side had with the units it has now to build its request. It should be possible to subtract one unit array from another and get the per-type remainder.

UnitArray today wraps an array of UnitTypeCountPair. It offers enumeration, an indexer by type and a check that a count is above zero, but nothing that combines two arrays. The garrison dialog builds a UnitArray for each side from its SortedDictionary of CombatUnitId counts. To work out what moved, it needs a per-type difference, and writing that loop inline at each call site would be repetitive. An operator on UnitArray keeps the arithmetic in one place and reads naturally.

I walk the pairs of a and subtract b[pair.Type] from each count. This relies on the indexer returning zero for a type that b lacks, which the existing Contains check suggests but which I should confirm. Types only in b are dropped. Counts are not clamped, so they can come out zero or negative. Callers must either filter those out or only subtract arrays where b is a subset of a.

A test should check:
- a type missing from b keeps its full count,
- equal counts give zero,
- b holding more than a gives a negative count,
- an empty a gives an empty result.